The on-screen joystick in the walking scenes currently moves the player's role itself. Every frame it computes a step from the camera's orientation and a local speed, then teleports the role there through MoveTo. Releasing it issues a stop in the same way. As a result, a walk driven by the stick probably does not go through the role's own movement, and it is not reported to the room or house the way other movement is. The stick should only start, steer and stop the role's walk, and leave movement, speed and the reporting to the role.

Today the stick keeps a drag offset clamped to radius and moves the knob to match. In Update, while pressed and the offset is at least one unit, it builds forward and right vectors from Camera.main's forward, flattened and normalized. It scales a step by speed, deltaTime and the offset's fraction of radius, and calls mRole.MoveTo with the new position and direction. On release it calls MoveTo with the current position and forward. So the stick owns speed and the per-frame integration, and walking done this way probably skips whatever the role does for its start and end of a walk, such as reporting to the room or house.

I want the stick to express intent only. On press it calls mRole.BeginMoving. While dragging, in the same place the offset and knob are updated, it calls mRole.SetAngle with atan2(x, y) in degrees, which is the knob's angle measured clockwise from the screen's up. The role is expected to add the camera's yaw to that itself. On release it calls mRole.EndMoving, but only when mRole.isMoving is true, so a press that never began a walk or an already-stopped role isn't told to stop again. The Update method and the speed field go away, because speed and the stepping now belong to Role. I'm keeping the one-unit dead zone: below it the angle is left alone, so a tap starts and stops the walk without turning the role. I'm not computing camera-relative vectors in the stick any more, because that would duplicate what SetAngle is meant to do.

Role needs BeginMoving, SetAngle, EndMoving and isMoving, plus the reporting to the room or house. Any prefab or scene that set speed on the stick probably needs a look. A test should check that BeginMoving runs on press, that SetAngle receives 0 for straight up and 90 for right, that a tiny drag sends no angle, and that EndMoving runs on release only while the role is moving.